The PVP point history dialog works correctly, but its local variables have names that tell a reader nothing. They are called `list`, `dateTime`, `dateTime2` and `flag`, and the name `list` is reused for different things in different methods. This makes the canvas fade setup, the history filter and the date validation hard to follow and easy to misread during later maintenance. Give these locals names that describe their roles. Behaviour must stay exactly the same: the same cells fade in, the same entries are kept and returned, and the same log output is written.

Three methods in this dialog use placeholder names for their locals. The canvas setup method takes every widget from `TableView.GetWidgetList()` into a variable called `list`. It copies the first `CANVAS_FADE_ITEM_NUM` of them into `widgetList` and hands those to the canvas for the fade. The filter method builds another `list` of history entries. It parses the player's `createTime` into `dateTime` and truncates that to midnight. Then it parses each entry's date into `dateTime2`, keeps entries on or after the creation day, and stops once the kept count reaches `ITEM_MAX_NUM`. `IsValied` stores its `TryParse` result in `flag`, logs it and returns it. None of this is wrong. The names just hide intent, and `dateTime` versus `dateTime2` in particular makes the `>=` comparison read as unclear.

I am going to rename in place rather than restructure. The loops could be swapped for LINQ `Take` or `Where`. I am not doing that, because the filter's early break sits after the add and counts only kept items. Rewriting it risks a subtle change in how many entries come back. A pure rename carries no behavioural risk. So the canvas `list` becomes `allWidgets`, which sits clearly beside `widgetList`. In the filter, `list` becomes `filtered`, `dateTime` becomes `createDay` (it is truncated to the day), and `dateTime2` becomes `historyDate`. `flag` becomes `isParsed`. I am leaving the `out dateTime` in `IsValied` as it is. It is scoped to that method only, and it reads well enough there.

I need to keep every condition byte-for-byte identical. That means the `i >= CANVAS_FADE_ITEM_NUM` break, the `historyDate >= createDay` test, the `filtered.Count >= ITEM_MAX_NUM` check placed after the add, and the log string concatenation. The existing comments still describe the behaviour accurately after the rename, so they stay. All these variables are locals, so no other file refers to them. The misspelled method name `IsValied` is outside the scope of this change and may have callers, so I am not touching it.

For verification, a quick test of the filter should pin down a few things. Entries dated earlier on the creation day are kept. Entries before that day are dropped. The result caps at `ITEM_MAX_NUM` and keeps source order. `IsValied` should return false for an unparseable date string. Beyond that, the check is simply that the dialog compiles and the fade still applies to the same leading cells.